When the music theory content request returns something we can't use — a payload that isn't a JSON object, a status other than success, or a results field that isn't an array — the panel gets stuck. The preloader keeps spinning, and no new load starts when the panel is reopened or the connection returns, until a forced update or an offline event resets things. Such bad responses should end the loading state cleanly, so the next open or reconnect tries again.

Before the request completes, the coroutine leaves MusicTheoryLoadingState at 0, and its comment says a parse failure keeps it there. Only ForcedUpdateInfo or OnInternetNotAvailable clears it. ExtractMusicTheoryBundles has three early returns: the top-level response isn't an OBJECT, the status at response.list[0].n isn't 1, or ResultsList isn't an ARRAY. Each one only logs and returns, so the state stays at 0 and MainPreloader stays visible. Since 0 probably means "loading in progress", no later open or reconnect will start a fresh request, and the user sees a spinner forever.

I'll handle this in each of those three exits rather than in the coroutine. The coroutine can't tell whether extraction succeeded, and a failed extraction needs the same cleanup either way: set MusicTheoryLoadingState to -1 and call MainPreloader.FadeOutAndDisable(). I also need to update the coroutine's comment to describe the new behaviour. I'm not changing the happy path or the request-failure branch. Any failures deeper in the bundle parsing still need a look. A test should feed each malformed shape and a non-1 status, then check that the state is -1, the preloader is hidden, and reopening the panel starts a new load.